In the "next level" handler of the status MonoBehaviour, the local that holds the PlayerPrefs "PlayLevel" value is named myLevelMeter. That name reads like a UI meter, not a world.level string such as "1.2", so the increment logic is confusing. Rename it for clarity without changing behaviour.

OnNextInvoke reads PlayerPrefs "PlayLevel" into myLevelMeter. It takes the part after the first '.' and parses it with int.Parse into NumberLevel. It adds one, joins the result to the prefix up to and including the dot, writes that back to "PlayLevel" and prints it. The comment already explains the "1.2" to "1.3" and "1.9" to "1.10" behaviour, but the variable name hides that this is the stored play level. I'm calling it playLevel to match the preference key it comes from.

This is purely a rename inside one method, so every use of the local has to change together. Nothing else refers to it, so no other code needs touching. I'm deliberately not fixing the other oddities while I'm here: the NumberLevel casing, the levelnumber/levelnumberMade names, and the lack of handling when there's no dot or the suffix isn't numeric. A quick check that "1.2" still becomes "1.3" and "1.9" becomes "1.10" is enough.